When a small-game hint request matches nothing the hint manager shows, it still goes BUSY and then waits for a finish call that never arrives. The queue of later hints stalls, and the energy display never resumes. Examples are a pull layer other than the two handled ones, or a card chip other than green, blue or orange. A request with nothing to show should end at once so everything carries on.

In SmallGameHintMgr, the show path hides the special energy if needed. It then walks a chain of type checks, each of which may assign m_curHint, and sets m_state to BUSY unconditionally. Some branches assign nothing. For DropItemSubType_PullparNextLayer only certain layers get a hint. For DropItemSubType_ClientItem only the green, blue and orange chips get one. A type outside the chain also assigns nothing. In all of these cases the state goes BUSY with no visible hint, so nothing will ever call CurHintFinished, and the queue stays stuck. Worse, m_curHint keeps the previous hint, so anything that reads it later would act on a stale object.

My fix is to clear m_curHint to null before the type checks. After BUSY is set, if m_curHint is still null, I call CurHintFinished immediately. I would rather reuse CurHintFinished than skip the BUSY assignment. That keeps one exit path, so whatever it does to dequeue the next hint and restore the energy display happens the same way as for a real hint. I still need to check that CurHintFinished copes with a null m_curHint and doesn't dereference it. I also need to confirm that calling it synchronously doesn't recurse badly if several empty requests are queued in a row. The comments on the two partial branches and on the BUSY line should now say that empty requests finish at once. A test should queue an unhandled chip value followed by a real hint. It should check that the real hint shows and that m_curHint is never left pointing at the earlier hint.